The intersections command sometimes treats two work points at different positions as one and deletes one of them. For example, points at (1, 11, 0) and (11, 1, 0) are merged. Only points that really share a rounded position should be merged.

Today `IntersectionsCommand` builds a dictionary key for each work point. It truncates X, Y and Z to one decimal with `TruncateDoubletoDecimals` and joins their `ToString` values with nothing in between. Whole numbers print with no decimal part, so (1, 11, 0) and (11, 1, 0) both become "1110". `DictWPt` then reports a duplicate. At the later site, the new point is deleted and the existing one is kept, so a real intersection point disappears. Other digit splits can collide the same way.

The fix is to put a delimiter between the three parts. I use ";" rather than "," because in some cultures `ToString` writes a comma as the decimal separator, and that could bring collisions back. Rebuilding the key as a string is the smallest change, and the dictionary stays as it is. Both places that build `WPTname` must use the same format, or lookups against keys added earlier will miss.

A test should keep both (1, 11, 0) and (11, 1, 0). It should still merge two points that truncate to the same position.